SylaRix's funcionesPinpad.createTicketPairs builds ticket pairs whose field names the ticket utilities' field enum does not list, such as AMOUNT, AUTH_CODE and HOST_REFERENCE. Those fields cannot be named or looked up through the enum. Every name it emits should be a valid member.

The field enum in IcmPcl.TicketUtilities currently ends at TVR. It lists the PCL-side names such as TRANSNUMBER, TRANSRESULT and TSI. The pairs SylaRix builds use a different vocabulary, for example TRANSACTION_ID, TRANSACTION_RESULT, COPY_TYPE and the EVVATO_* fields. Any code that maps a pair's name onto this enum, probably by parsing the string, fails for those names. I will not rename the existing members to match. Older names like TRANSNUMBER may still be used elsewhere, so both vocabularies stay.

I append the new members after TVR instead of inserting them in alphabetical order. That keeps the numeric values of existing members unchanged in case they are stored or compared as integers. Each new name has to be spelled exactly as createTicketPairs writes it, including AFFILICATION, so I will copy those strings from that code rather than fix the spelling. I also need to check that none of them duplicates an existing member, or the enum will not compile. A test should parse every name createTicketPairs produces into the enum. It should also pin the ordinal of TVR and of the earlier members.